The handler that downloads files from the "Dokumenty wychodzące" grid computes a selected-row index that it probably never uses, which is noise for anyone reading it. I want that dead work gone with the action behaving exactly as before. Separately, the test suite fills in the login dialog by hand in several places and should share one way of doing it.

The handler returns early unless `DokumentyWychodzaceGrd.SelectedRows.OneRowIsSelected()` is true. It then stores `GetSelectedRowIndex()` in `currentRow` before checking whether `DefaultCellStyle.BackColor` is `Color.Silver`, which shows the "Aby pobrać pliki…" message. I find nothing that reads `currentRow` later, so it is probably a leftover. The fix is to delete the line rather than find a use for it. The one thing I still need to check is whether `GetSelectedRowIndex` has any side effect, such as moving focus or changing the selection. If it is a plain getter, removing the call changes nothing. The single-row guard and the silver-colour check stay exactly as they are.

On the test side, the same login-dialog filler is written once as a private `LoginAs` and again inline, in the expired-password test and in the session setup. I am moving it to the shared helper class as a public static so every call site uses it with its own login and password. No new test is needed for dropping the variable. The existing login tests should still pass with the shared helper.